The view-model property behind the "Group_PreSet_Access" check box is misspelled `B01GroupPreSetAccessheckBoxIsChecked`, with the "C" of "Check" missing. The property should be named correctly everywhere it is read or bound, so the code reads clearly and searches for it work. Behavior must not change.

Today the view-model exposes `B01GroupPreSetAccessheckBoxIsChecked` and its backing field, while its sibling is spelled `B01GroupPreSetSelectCheckBoxIsChecked`. This file tests the property on both branches of the command handler. When it is true, the `B01GroupPreSetAccessPassword` entry in `ValidationState` must be OK before going further. Searching for "AccessCheckBox" misses every one of these sites. Keeping the misspelling with an alias would leave two names for one value, so I rename it outright.

A plain rename touches more than the compiler can check. The check box binding names the property as a string, so a missed spot would not fail the build. The binding would just break quietly and the box would stop driving the pre-step. I have to change that string, the field, the property, and every `this.VM.` read in the other command handlers in the same pass. I should also grep for any XAML or resource that still uses the old spelling. A test should check that toggling the bound check box sets `B01GroupPreSetAccessCheckBoxIsChecked`, and that the password check still gates the command.